In the fast method invoker helpers, several conditions are first copied into one-off boolean locals (flag1, isValueType) and then tested. This adds noise to IL-emitting code that is already hard to read. The checks should be written inline, with no change in emitted IL or behaviour.

Right now the invoker builder stores methodInfo.ReturnType == typeof(void) in a local named flag1 and branches on it. It then emits Ldnull for void methods and otherwise calls EmitBoxIfNeeded. EmitCastToReference and EmitBoxIfNeeded both copy type.IsValueType into a local before choosing Unbox_Any/Castclass or Box. None of these locals is used again, so they only spread each decision across two lines. The name flag1 also says nothing about what it holds. I'll test the expressions directly in the if statements. That keeps every branch and every opcode the same. I'm leaving the earlier flag used for Callvirt versus Call alone here and not renaming it.

The tree-view handler in another file has the same pattern with node2.Tag, so I'm inlining that one too. It makes no behavioural difference.

No new test logic is needed. The existing invoker tests should still pass: a void method returns null, a method returning a value type comes back boxed, and a value-type argument round-trips through Unbox_Any.